The device data form in the settings editor applies the wrong rules for the kind of setting it is opened from. New device data gets a generic type instead of one that matches its Event, Report or Logging setting. The report-only behaviour (hiding the output type field and skipping the continuous-count duplicate check) is tied to the wrong setting kind. The start device for extended events is checked against the wrong device category. Each setting kind should get its own correct behaviour.

At the moment the form keys its behaviour off values that don't line up with the setting kinds it is used for. In the fallback branch, a new entry's `deviceDataType` is always `DeviceDataType.Normal`. The continuous-count duplicate check is skipped only for `SettingType.HeaderSetting`. The output type label and text box are hidden only for `HeaderSetting` when neither a save-file-name index nor a mail-content index is set. For `SettingType.ExEvent`, `txtDeviceStart` is validated as `ExEventDeviceType.ExCpuLinkDevice`. As a result, report devices get the wrong type and the output type stays visible for reports. Extended-event start devices are also checked against the wrong category.

I'll derive the device data type from `_settingType`: Event maps to `DeviceDataType.Event`, Report to `DeviceDataType.Now`, and anything else to `DeviceDataType.Logging`. I'll write this as the same inline conditional that the device-data creation paths in the sibling form are getting, so all places produce identical types. A shared helper would be tidier, but keeping the expression identical is the smaller and more consistent step for now. The report-specific checks switch to `SettingType.Report`, and the ExEvent start device switches to `ExEventDeviceType.Monitoring`, matching the replace dialog's checks. The save-file-name and mail-content paths keep their own branches, and the output-type hiding still requires both indices to be -1.

Tests should check three things. Opening the form for each setting kind should yield the expected `DeviceDataType`. Report settings should hide the output type and bypass the continuity check. An extended-event start device should be validated as Monitoring.